On an add-in form, a control that comes after a self-scaling control such as hsLabelTextBox ends up in the wrong place when the form is scaled. Every following control should keep its proportional position, whatever sits before it.

In both scaling loops, the one around the first `ControlScale` call and the nested one further down, an item that implements `IHSControlScaleBase` scales itself and the loop moves on. It never advances `index`, which walks the factor list that `InitFactor` probably fills per control. The next control therefore reads the factors meant for the self-scaler and lands in the wrong place. I could route these controls through `tagFactor` like the others, but that would change how they scale themselves. Skipping their slots is the smaller fix. I still need to confirm in `InitFactor` how many entries it records for such a control and when.

My understanding is that `InitFactor` writes two entries unless the control has no children and is either docked `Fill` or anchored to all four sides. So `index += 2` applies only when the control has children, or when it is neither docked `Fill` nor anchored to all four sides. Both loops need the same condition, or they will drift apart. The test should put an `hsLabelTextBox` before a `TextBox`, call `InitFactor`, and scale by 1.5. It should compare only the TextBox's `Left`, because `Top` also shifts with the skin's taller caption.